Feedback.ReportBody names its optional reading parameter `r`. Nearby code uses similar one-letter names, such as `p` for a box in PictureBoard. A single letter says nothing about what the value holds, so the body-building code is harder to read and review. Give these names descriptive ones. What gets built and sent must not change at all.

ReportBody takes a nullable LastReading called `r`. It uses `r` in several places: the app name (falling back to "Nordaren"), the mode (falling back to "feedback"), the origin (falling back to an empty string), and the first sentence. The sentence goes in only when includeSentence is set, and it is cut to 400 characters. Every use is a null-conditional access. Renaming the parameter to `reading` makes each key's source obvious and leaves the null handling exactly as it is. I keep the pattern variable `s` for the sentence, since it is used only within that one line. PictureBoard has the same problem: `p` holds the result of PictureLine.Box and is passed to Plausible and Drawable. `box` fits there and does not clash with `boxes`.

Renaming a C# parameter does break any caller that passes it as a named argument, `r:`. I still need to search the call sites and fix any that do. Positional callers are unaffected. No behaviour changes, so no new test is needed. An existing test of ReportBody should still pass unchanged. It should cover a null reading giving the three fallbacks, and the sentence being left out when includeSentence is false.